Two floor-planner UI tests no longer match how the planner is driven. The delete test should keep a non-room object on the floor through a single-room delete. The paste test should move the mouse to the spot before clicking, as a user would.

OneRoomAndThenAllAreDeleted adds a room, then places a stairway with tsbStairway at 400,100. After deleting the room it asserts that no IrregularShape remains and that a single Stairway does. I want that non-room object to come from the line tool, clicked at 400,400, and the assertion to check a single BFLine instead. The point stays the same: deleting one room must not take other floor objects with it. I probably also need Tool to find items nested below the top level, so I'm changing it to search All(toolbar.Items) by name.

In the copy-all test, pasting currently goes straight to Click(400, 100). Paste probably tracks the pointer, so I'm adding a Move helper that sends OnMouseMove with no button, and calling it at the same point first. The test should then pin that two IrregularShapes exist after the paste.